The documentation wizard's template tree lacks test coverage for repeated copies and new templates. When a user copies the same template twice, or creates a new template twice in the custom folder, each result should get its own distinct name and no error messages should appear. A regression test should pin this naming down so the template files never collide or overwrite each other.

The existing helper opens the DocumentationWizardForm, hands the treeViewTemplates control to the test action, and closes the dialog by calling PerformClick on buttonCancel. I am writing a test that drives the template tree's context menu several times in a row. I want closing the dialog to be dependable, so I switch that call to the file's Press helper, which other dialog interactions probably already use. My guess is that PerformClick on a button that cannot currently be selected is silently ignored, and the session would then hang or leak the dialog. That needs a check, but routing the click through Press is the consistent choice either way.

The new test uses ContextMenuEntry to copy the "default" node twice and then runs "New template" twice on the custom folder node. It collects the text of every FileNode, sorted with StringComparer.Ordinal so the order is stable, and asserts the exact set: "(1) Copy of default", "(1) New template", "Copy of default", "New template" and "default". It also asserts that InTemplateTree reports no messages, so a name clash cannot surface as an error dialog. The created files land in the custom folder, so a finally block deletes that folder whatever the test result, as the preceding test already does. That keeps later tests from seeing leftover templates.